Opening the product maintenance form (FrmProducto) pops up an error message while the grid loads, at least under Mono. The form should open with its first 50 articles listed and no message. Selecting a row should fill the edit fields, including the article type. The product test should then be able to require a clean open instead of only checking the lookup dialogs.

On load the form fills `dataproducto` from `V_Articulos` with a column list that includes `PrecioDist`. Binding raises the grid's selection handler, which reads cells by name: `PrecioVenta`, `PrecioVentaMayor`, `PrecioDist` and `TipoArt`. Under Mono that handler shows an error during binding, so the test currently ignores the messages from `producto.Show`. My guess is that Mono's by-name cell lookup is case-sensitive, so "TipoArt" misses a grid column whose name differs only in case. The same kind of case mismatch turns up in `FrmMovInventario` with "fecha" and "Numdoc". I'll match the name the grid actually uses, "tipoart". I prefer that to switching to a numeric index, because an index shifts whenever the column list changes.

I'm also taking `PrecioDist` out of the select. The handler still reads a `PrecioDist` cell, so that column probably exists on the grid itself. I still need to confirm the view and the designer columns so the read doesn't break. The test should assert that `Mensajes(AddressOf producto.Show)` is empty, and it should keep the existing marca and unidad dialog checks.